The formation (bond area) description tables, jinkei_setumei_list and e_jinkei_setumei_list, are declared but never given contents. Any screen that reads them gets null instead of text. Each of the four bond areas needs a short two-line description in both Japanese and English, so the menu can show it.

Right now jinkei_setumei_list and e_jinkei_setumei_list are bare declarations. Any code that indexes them probably dereferences null. The surrounding tables are getting filled in together: jinkei_name_list, jinkei_data_tbl and jinkei_kumiawase_tbl, all keyed by the bond area number 0 to 3. So the descriptions have to match that count. The layout I'm using is bond area number × 2 + line, with two lines per area. That gives eight entries per language, and the comment records the indexing.

I'm writing one line per area that says its effect triggers, and leaving the second line as an empty string rather than null. That way a draw routine that prints both lines won't fail. Inline array initializers keep this consistent with the other tables, so I'm not adding a separate setup function. The drawing code that consumes these arrays still needs a look, to confirm it indexes with area*2 and area*2+1. A test should check that both arrays have length 8, contain no null entries, and stay in step with jinkei_name_list.